The COM interop declarations use bare numbers for type-library flags, such as 16, 0x41, 65, 4160 and 0x1040, sometimes with short casts. Readers can't tell what each one means without a lookup table. I want each value to say what it means, so reviewing hidden or restricted members is easy. The emitted metadata must not change.

Right now DorlevelHataClass carries TypeLibType(16), and its HataVer carries TypeLibFunc(0x41). The interfaces (ICari, IData2, IDagFisOlus and others) use 4160 or 0x1040 for the type and 65 or 0x41 for HataVer. The attribute constructors also accept the TypeLibTypeFlags and TypeLibFuncFlags enums, so the intent can be spelled out by name. 16 is FHidden. 0x41 (65) is FRestricted (1) combined with FHidden (64). 4160 (0x1040) is FDispatchable (4096) combined with FDual (64). The attribute Value stays bit-for-bit the same, so nothing changes for COM binding or vtable layout. I'll rewrite the class's doc comment to name the flags instead of quoting the raw numbers.

I prefer OR-ing the enum members over adding shared named constants. The enum is the framework's own vocabulary, and it reads the same at every site. The mixed styles, decimal, hex and (short)-cast, all collapse into that one form. Other declarations with literal flags probably need the same pass. A test should reflect over these types and HataVer methods and check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 16, 0x41 and 0x1040.